The vertex-matching loop in this method uses the loop variable names `vair` and `vac`. Readers cannot tell what they mean or which input list each one comes from. The names should say which list each vertex belongs to, so the matching logic is easy to follow and maintain. Behaviour must not change.

The method walks every vertex of `first` against every vertex of `second`. It adds the first-list vertex to `result` when the two are the same topological vertex (`IsSame`) or when their points' squared distance is below `squareTolerance`. As the comment says, a first-list vertex is added once for each second-list vertex it matches, so duplicates are possible. The only problem is the names: `vair` and `vac` are unclear and do not show which list each vertex comes from.

I'll rename them `firstVertex` and `secondVertex` to match the `first` and `second` parameters. This is a pure rename confined to the loop scope. It leaves the condition, the comparison order, the strict less-than tolerance check and the duplicate-adding behaviour untouched, and nothing outside the loop refers to these locals. I'm deliberately not removing the duplicates or adding an early break, because that would change behaviour. Existing tests for this method should pass unchanged. If any are added, they should pin the duplicate count when one first-list vertex matches several second-list vertices.